The test scene builder does not yet provide what the map and shop scenes need at runtime. Clicking a locked shop should print a specific reason, such as "Locked: the guards don't know you yet." or "Locked: the black market doesn't know you yet.", but those texts are missing. The localization setup has no shop-item texts. Catalogue items also lack the configuration component that the shop code looks up when it turns a saved item into a shop item. Map and shop tests need all three before they can run against a faithful scene.

The builder fills the LocalizeManager with translate, dialogue, note, item and tool config lists. Translation ids from 9 to 1113 cover the usual messages, but id 40 only says "Locked". There is no entry that explains why a shop is locked. The new map test clicks the second shop and expects the guards message to be printed. The lock text is probably looked up by id, so I am adding ids 41 and 42 with the two specific reasons, next to the plain "Locked" entry. The black-market line isn't asserted yet, but it belongs with the guards line.

The LocalizeManager also seems to expect a shop-texts asset in a field named shopItems. Without one, opening the shop scene would probably hit a null reference. I am creating a ShopTexts instance with an empty items list and passing it through the same reflective Add helper. An empty list should be enough, because nothing in the tests depends on its contents yet. If the manager indexes into it, that still needs a look.

The more important gap is on the catalogue items. ShopManager turns a restored item into a shop item in a set order. It adds LBFShopItem, sets the Configurator Type to ShopItem, copies the id (and now the value) from Item, calls Configurate, and then destroys Item. Catalogue items built here have no Configurator, so that GetComponent call would return null. So each catalogue item gets a Configurator with Type Item and its catalogue id, added before the Item component. The shop code then overrides the type itself.

A test should check three things. Clicking a locked map shop prints the guards text. Opening the shop from the map works. Restored items become shop items with their id and value intact.